Several test classes each define their own private check that the engine log holds no exception, and other tests write that check inline. The copies differ. Some fail with only a generic "does not contain" message. Others join the offending lines into the failure message. I want one shared check that all game tests use, so every failure reports the exceptions themselves and the copies stop drifting apart.

Right now the chest test class, the shop test class and the army test class each carry a static NoExceptionLogged. It joins the lines of Harness.Log that start with "Exception" under the log lock and asserts the result is empty, with the joined text as the message. The social, company and live-event classes have their own AssertNoException, which uses Assert.DoesNotContain on the same predicate. A few other tests inline that DoesNotContain call. When those fail they say a matching item exists, but not clearly which exception text it was, and that text is what I need when a test breaks.

I'll put a single protected static AssertNoException on the GameTest base, next to Frames. It uses the join-and-assert form because it puts every exception line in the failure message. Then I'll delete the per-class copies and point every caller at the base method. Classes that already named theirs AssertNoException need only the deletion. The chest, shop and army callers get renamed, and the inline lock-and-DoesNotContain lines become calls. The lock on Harness.Log stays around the read, since the engine may probably still be appending from another thread. Behaviour stays the same: a test passes exactly when no log line starts with "Exception". I should grep for any remaining copies so that none of them hides the base method.